The camera script has confusing local variable names that make it harder to read and maintain. In several places, the computed world position of the camera is stored in a variable named as if it held an angle. In the two-finger touch handling, the angle between finger vectors and the pinch zoom ratio are held in single-letter variables, even though a nearby comment refers to one of them by its letter. The code should be renamed so each variable describes what it holds. Camera movement, pinch zoom and twist rotation must behave exactly as they do now.

The script computes the camera's placement the same way in several spots. It builds a rotation from yAngle and xAngle, takes a vector of (0, 0, -distance), rotates it, and adds a target point: either targetPos or camTagPos. The result is assigned to transform.position. That result is a world-space position, yet every site names it targetAngle. Anyone reading it would expect a rotation or an Euler angle, which is wrong and makes the orbit math look odder than it is. In the smooth-move branch the variable is declared before the isSmooth check and used only in the non-smooth else branch. I need to rename it consistently there too.

In the two-finger touch block, `a` holds the result of Vector2.Angle between the current finger vector v and a reference vector. It is reused for two checks: against StartVec for the pinch test (under 8 degrees) and against RotStartVec for the twist test (35 degrees or more). `b` is lastDistance divided by initDist, and distance is divided by it before clamping between Mindistance and Maxdistance. The existing English comment already explains the zoom in terms of "b>1", so it leans on the meaningless letter.

I'm choosing plain renames: cameraPos for the computed position, angle for the vector angle, zoomRatio for the distance ratio. I considered extracting the repeated rotation-times-offset-plus-target code into a helper, since it appears at least three times. But that changes structure and call flow, and the smooth branch uses the value differently. A rename keeps the change small and reviewable. The helper can be a separate step. I'm also keeping angle as one reused local rather than splitting it into two variables, so both conditions stay visibly tied to the same measurement.

The comment must change with the code: "(b>1)" becomes "(zoomRatio>1)" so it still matches. The Japanese comments don't refer to the letters, so they can stay. Because every variable is a local, nothing outside the methods can see the names. No other file or serialized field is affected. The public fields Mindistance and Maxdistance, and state like camTagPos, keep their names. I should check that no other local in these scopes is already called angle, cameraPos or zoomRatio. The naiseki and gaiseki locals live inside the twist branch and don't clash.

Since this is purely a naming change, a test should pin down that behaviour is unchanged. After a programmatic move with and without smoothing, transform.position should equal the rotated offset plus the target. A pinch with near-parallel fingers spreading apart should still decrease distance within the clamp. A twist reaching 35 degrees should still step the angle in the same direction as before.